With the complex spawner, pressing the model toggle on one client changes the model choice for every client. The next toggle from anyone flips the shared choice, so each player's model depends on what others did. Each client's toggle should swap only that client's own model.

Today PlayerSpawnerComplex keeps one NetworkVariable<int> currentModelIndex for the whole session. RequestSpawnServerRpc spawns every new player with that shared value, and the toggle flips it and respawns the sender. So after client 1 toggles to female, client 2 also receives the female model when it joins, and a later toggle from client 2 takes it back to male. That shared state is the bug. I'll replace it with a server-side Dictionary<ulong, int> keyed by SenderClientId. The choice only matters on the server, which does the spawning, so it doesn't have to be a network variable. If a client has no entry, TryGetValue leaves the index at 0, so that client gets the male model by default. The toggle reads the sender's current value, stores the flipped one, and spawns from it.

The existing test should grow. After the host has toggled, a third client should still join as MalePlayer(Clone). Then a RequestPrefabChangeServerRpc sent from client 1 should make Player(1) female while Player(0) stays female and Player(2) stays male. Under the old shared index, that toggle would have set the value back to male. I also rename the test so it says each client owns its toggle. A disconnected client's entry probably ought to be cleared too; that still needs a look.